The "FbTag" entry in the per-item multivariable list points at the wrong block. It carries the item number instead of the FB block number that belongs to that item. Wherever the two numbers differ, the tag is read from or shown for the wrong function block. The entry should reference the item's actual FB block.

In the loop over item numbers, for each active MST item the code computes bNo through BlockNoFromItemNo(itemNo, "FB", "", arg.Context.DeviceTypeId). It then never uses that value. The "FbTag" MvItemInfo gets BlockNo = mstNo, which is just itemNo, yet its BlockType is "FB". So the FB-typed entry is addressed by the item number and not by the mapped FB block number, and the comment even notes that bNo goes unused. That is the bug. The fix is to assign bNo to mvii.BlockNo and to reword the comment so it says what bNo means.

I keep mstNo, because other entries after "FbTag" may still rely on it, and those probably should stay keyed by the item number. I have not yet checked whether they do. One open point is what BlockNoFromItemNo returns when no mapping exists; that still needs a look. A test should use a device type where the FB block number differs from the item number and assert that "FbTag" carries the mapped block number.